The screen-state values that the Dialer view models share have vague names that don't say which tab they belong to. Favorites uses a bare `Main`, call logs uses `NormalModeScreen`, the dialer uses `ActiveKeypad` and `DirectoryScreen`, and there is a separate `FavoritesIndex` as well. This makes it easy to use one tab's state in another tab's view model, and hard to read the switch statements. I want every screen state named so that its tab and role are obvious. Navigation, toolbar buttons and titles must behave as they do now.

In the favorites view model, `CurrentScreen` takes one of three shared enum values: `Main`, `EditFavorite` or `AddToFavorite`. The left and right button handlers switch on the current value to move between these screens. `ScreenStateChangedHandler` switches on the new value to set the edit, add and normal mode flags, the subtoolbar title, and which contact list is shown. Several other places also set or compare the state: the call-forwarding selection setter, the Add-button guard in the can-execute check, the contact-edit cancel and save handlers, the double-click guard and the reset path. Each of them names one of these three members directly.

The problem is the enum itself. One enum serves favorites, logs, dialer and settings, and its members carry no hint of their owner. `Main` reads as if it meant the whole app. Logs has `NormalModeScreen`, `EditModeScreen` and `ClearLogHistoryAlert`. The dialer has `ActiveKeypad`, `ActiveSIPURI` and `DirectoryScreen`. Settings has `ConnectionManager`. There is also a `FavoritesIndex`, which the main view model passes to `_favoritesVM.NavigateTo` when favorites are managed automatically. The favorites handlers only match `Main`, `EditFavorite` and `AddToFavorite`, so that call probably never hit a specific case. I still need to check what `NavigateTo` does with a value it doesn't recognise, but pointing that call at the favorites main screen is clearly what was meant.

I'm going with a tab prefix plus a role: `Favorites_Main`, `Favorites_Edit`, `Favorites_Add`, `Logs_Main`, `Logs_Edit`, `Logs_Clear`, `Dialer_Dialpad`, `Dialer_SIP`, `Dialer_SpeedDial` and `Setting_Connection`. I considered giving each view model its own enum, which the code's separate switch blocks seem to invite. I'm not doing that because `CurrentScreen` is probably typed once in a shared base or interface, and `SettingVM.NavigateToScreen` and `NavigateTo` take the shared type. Splitting the enum would mean changing signatures and generics, not just names. A prefix gives most of the clarity at much lower risk. I'm also leaving the underscore naming alone, even though it isn't usual C# style, so that the prefix stands out.

In this file the work is a mechanical replacement, and control flow must not change. Leaving `Favorites_Edit` and leaving `Favorites_Add` via the left button must still go back to `Favorites_Main`. The right button on `Favorites_Add` must still call `AddContactToFavorites` before switching, because the comments say the switch reloads favorites and clears `ContactsToAdd`. The Add guard must still compare `RightButtonContent` with `Resources.Add`, so that it can tell Add apart from Cancel during pickup or transfer. The cancel and save contact handlers must still return to the edit screen. Comments that still say "Main" in prose are fine as they are.

Other files need the same treatment: the logs view model, including its field initializer; the dialer view model, including `IsOnDialpadMode`, `InitDefaultData` and `RefreshLayout`; and the two settings shortcuts in the main view model. I also have to search the XAML for bindings, triggers or converters that name the old members as strings, since the compiler won't catch those. If any member is persisted or compared by its number, the new members have to keep their numbering, so I need to look at how the enum is declared.

Tests should pin down the transitions, not the names. Left button on `Favorites_Main` goes to `Favorites_Edit`, and on `Favorites_Edit` it returns to main. Right button on `Favorites_Add` adds the checked contacts and then returns to main. Entering call-forwarding selection forces main. Add is disabled when `AutomaticalyManageFavorites` is true or the settings object is null. With automatic favorites on, the main view model's navigation must land favorites in normal mode with the Favorites title.